In goalKeeperScript, the minimum-offset field is misspelled as "goalKepperOffsetMin", while its partner is spelled goalKeeperOffsetMax. This makes the pair hard to find and easy to mistype. Please correct the spelling so the min/max names match, with no change in behaviour.

The class declares the lower bound of the keeper's random offset as goalKepperOffsetMin, next to goalKeeperOffsetMax. GenerateRandomValues passes both to Random.Range to set goalKeeperRandomOffset. The typo does no harm at runtime, but searching for "goalKeeper" skips the field, and anyone writing the correct spelling gets a compile error. I am renaming the field to goalKeeperOffsetMin and updating the Random.Range call.

The field is private, so Unity serialization and the Inspector should not be affected. Other lines in this class that assign the minimum, probably where difficulty or offsets get set up, still need a look, because every use has to be renamed or the file will not compile. The real check is a clean compile. After that, a quick play test should show the same spread of keeper offsets as before. Any other file that uses the misspelling through reflection or a string would also need checking.